The script that checks the network before loading no longer compiles. It imports a namespace that the project does not provide, and its "no connection" check names a network-status value that does not exist. It needs to build again, and it must still show the retry tip when the device is offline.

The method reads the status from `GetDeviceInformation.GetNetWoker()`. When the status is `EnumNetworkStatus.None` or `NotReachable`, it calls `CloseLoding()` and reopens `UiTips_InternetUnavailable` through `UIManager.Instance.OpenUIAnew`. That tip's "BtnRetryNetwork" button calls the method again. The compile errors come from `using FenraTo.Tools;` and the `NotReachable` member. As far as I can tell, the enum calls the unreachable case `No`. I'll compare against that and drop the unused import. The same kind of stale `using FenraTo.Comunication` cleanup is happening in neighbouring scripts.

I could add a `NotReachable` member to the enum instead. But `GetNetWoker()` would never return it, so the offline branch would silently stop firing. Matching the member that the status source actually produces keeps the behaviour the same. I still need to check that `GetDeviceInformation` and everything else used here resolve without `FenraTo.Tools`. I also need to confirm that `No` really means "no connection" and not some other state. A test should fake `None` and `No` and assert that the loading spinner closes and the tip opens. It should also check that a connected status goes on to the normal path.